The converter only behaves correctly on Windows. It builds package paths with hard-coded backslashes, so an existing module zip or config is not found on other platforms. It also relies on an older command-line parser API. It should run cross-platform and keep rejecting bad arguments.

In Main I parse with Parser.Default.ParseArgumentsStrict(args, options, null). That call and the DefaultValue attribute property on Options belong to the older CommandLineParser API. The newer library uses ParseArguments<Options>(args) returning a ParserResult. I capture the parsed object through WithParsed and treat the run as successful only when the result is Parsed<Options>. The existing branch on checkParser stays the same. A missing required -s should then probably fall through to the failure path, and the tests expect exit code 1. Options also needs Default in place of DefaultValue.

The other problem is CreateZipPackageFile. It formats zipPath as "{0}\\{1}.zip" and builds the TargetPath separately from that. I compare zipPath against package content paths, which probably use the platform separator, so off Windows an existing zip is never matched. I use Path.Combine(contentPath, package.Id + ".zip") and reuse that value as TargetPath, so the two cannot drift apart. The module.config and web.config lookups, and the bin replacements in GetSourcePathReplacements, need the same treatment. Tests should pin down argument rejection and that a converted package ends up with its content under the module path.